In BonusTests, staging forced reel symbols and spinning live in two static helpers, and the spin-wait loop looks up the init script a second time. Merge them so one helper stages the symbols and spins against the same init instance.

Today Spin calls Start(level) and then Reels(symbols). Reels fetches Host.Script<init>(), sets capture to true, and turns reelbounce off when exactly 15 symbols are given. It then writes each value into the matching w{reel}symb{row} field by reflection. Back in Spin, I click buttspin, poll up to 120 times with "wait 0.5" while Host.Script<init>().basescreen is true, then wait 6. The script is fetched once in Reels and again on every loop check. The staging and the spin can't really be used apart, so the split only spreads one step across two places.

I'll fold the body of Reels into Spin and keep a single local init. The poll will read init.basescreen from that local. This only behaves the same if Host.Script<init>() returns the same instance each time, which is probably true but worth checking. I'll move the walze3 comment so it sits just above the reelbounce line it explains. Before deleting Reels I need to confirm nothing else calls it. Existing tests should pin down that bonus entry still works from staged reels, including the 15-symbol case.